When log XML has a data, name or issensitive field outside an Item, or an item outside Categories, the parser should pass over that element and keep reading. Today such stray elements can stop it from finishing or throw off what follows, though the comments say they are ignored.

In each of these branches, the valid path reads the element with ReadElementContentAsString or ReadElementContentAsBoolean. That leaves the reader past the element's end tag before the continue. The stray path only continues and leaves the reader where it was. I expect the loop relies on each branch to advance the reader. If so, the same start element is handled again and again, probably in an endless loop. At best the element's inner nodes are read as if they sat at the outer level. I want the stray path to leave the reader in the same place as the valid path.

Calling reader.Read() would only step into the element. reader.Skip() passes the whole subtree, including any nested children, so a nested item or name inside a stray field is not treated as real. It also handles a self-closing element.

Tests should feed a stray data, name and issensitive before any Item, and after an Item ends, plus an item outside Categories. Each should check that parsing finishes, that the stray values are not stored, and that later valid elements still parse correctly.